The `IgnoreReducedIncompatibility` flag shows the wrong localized description in the UI. It currently displays the text meant for the "abort" behavior, so users who pick "ignore" see misleading wording. It should show the text that matches "ignore".

In this flags enum, `IgnoreReducedIncompatibility = 0x2` carries a `LocalizableEnumDescription` attribute whose resource key is `IDS_ENUM_REDUCEDCOMPATIBILITY_BEHAVIOR_ABORT`. Its XML summary says "Reduced incompatibility ignored", so the key does not match the member. It is probably a copy-paste from a neighbouring abort member, which means the UI labels the ignore option with the abort text. The fix is to point the attribute at `IDS_ENUM_REDUCEDCOMPATIBILITY_BEHAVIOR_IGNORE` and leave the resource base name and assembly arguments as they are.

I still need to check that the `EnumResources` resource files actually define an `..._IGNORE` key in every culture. If one is missing, the lookup will probably fall back or fail, and I would have to add that key rather than reuse another member's. `IgnoreIncompleteIO` and `IgnoreIncompatibleIOSettings` have no description attribute in the lines I can see, and I am not changing them here. A useful test resolves the description for each member and asserts that `IgnoreReducedIncompatibility` no longer resolves to the same string as the abort member.